Leaving a paused game for the main menu, whether with the pause popup's main-menu button or the Escape key, currently keeps the game paused. The menu and the next session may run frozen. Leaving from pause should fully unpause the game first.

Right now both exit paths in PausePopup, HandleMainButtonButtonPressedEvent and the Escape check in the update loop, go straight to Application.LoadLevel("Main Menu"). They never clear the pause. Pausing probably sets Player.gameInPause and lowers Time.timeScale. Both are global and outlive the level load, so the menu and any later level inherit a stopped clock and a paused flag. I reset both fields in each exit path, with Player.gameInPause set to false and Time.timeScale set to 1, before the load call.

I could have the main menu reset the state when it starts instead. But that spreads the fix to whoever loads next and misses any other scene reached after pausing. Resetting where we leave keeps it in one place per exit. The Escape path only runs when Utils.reclameNow is false. The button path sets reclameNow false itself, so neither adds a new case. The existing escape/main-button test should also check that Time.timeScale is 1 and Player.gameInPause is false after each route.